The managed event handler wrappers, starting with OcaIdentificationActuatorEventHandler, still pull in the old Interop.DataTypes namespaces. They also refer to the native proxy types as bare globals such as global::OcaRoot, global::OcaBlob and global::OcaIdentificationActuatorProxy.EventHandler. The data types and the native proxy types are moving under the project's own naming: the managed data types to Oca.Occ.DataTypes and the native types to OcaNative. This handler has to follow so it keeps compiling and binding to the same native callbacks. Its public surface and marshalling behaviour must stay as they are.

Today OcaIdentificationActuatorEventHandler imports Interop.DataTypes, Interop.DataTypes.Framework and Interop.DataTypes.EventSubscription, which supply the managed OcaSessionID, OcaBlob and related types. It keeps m_native as a pointer to global::OcaIdentificationActuatorProxy.EventHandler. It exposes that pointer to the base class as global::OcaRoot* through the Native override. OnActiveChanged and InternalOnActiveChanged take global::OcaBlob* and global::OcaPropertyChangeType straight from the native side. The native types sitting at global scope is the problem: once they live under OcaNative, every global:: reference here breaks. The managed types are also moving out of Interop.DataTypes.

The fix is mechanical. I switch the three using directives to the matching Oca.Occ.DataTypes namespaces and prefix every native reference with global::OcaNative. That covers the m_native field, the Native override and its cast, and both callback signatures. I keep the global:: qualification rather than adding a using for OcaNative. Managed and native types share simple names such as OcaBlob and OcaPropertyChangeType. Inside OnActiveChanged the unqualified OcaBlob is meant to be the managed type, built from the native pointer by cast. A using for OcaNative would make those names ambiguous, or quietly rebind them, so full qualification keeps the two sides apart.

Edge cases are mostly in the signatures. The native callback expects a one-byte bool, so the [MarshalAs(UnmanagedType.U1)] attribute on the active parameter must stay on both methods. The parameter order and primitive types, UInt16 session ID and UInt32 emitter ONo, stay the same so the native binding still matches. The conversions from sessionID to OcaSessionID and from context to OcaBlob now resolve against Oca.Occ.DataTypes. Those explicit conversions probably need to exist there with the same shape; that still needs a look. The Dispose flag logic and the event raising do not change.

Other handlers need the same treatment: OcaDynamicsEventHandler, the signal generator and ramper handlers, and likely every generated handler that mentions OcaRoot, OcaBlob or a proxy EventHandler type. Some files import namespaces they no longer need, and those imports can be dropped. Enum types like OcaDynamicsFunction also need the OcaNative prefix where they are native. For testing, the project should build cleanly. A test should also subscribe to ActiveChanged, push a native callback with active set to true and to false, and check that the managed event sees the right value, session ID and change type. That confirms the one-byte marshalling and the conversions survived the move.